Background music stops once its clip finishes, even though BGM is meant to loop. Music played through the sound manager should keep looping for as long as it is meant to play, not go silent after the clip's length.

Right now the play path sends every sound through `target.MyAudio.PlayOneShot(clip, volume)`, whatever its `SoundType`. The clip is also stored on the source in SetUp, probably with the loop setting for BGM, but a one-shot ignores the source's loop flag. So a BGM clip plays once and ends. For `SoundType.BGM` I'll set the source's `volume` and call `Play()`, so the stored clip plays with its loop. Other types stay on `PlayOneShot`, which still lets effects layer on a shared source.

Looping on the source itself brings a new risk. A source that was looping BGM would keep playing its old clip when it is handed out again. So the path that returns a source with no tracking target should call `Stop()` on it. The path that reuses the earliest sound, picked by `MyAudio.time`, should stop that sound before returning it. The test should play a BGM clip 1 second long, advance 2 seconds, and check that its AudioSource still reports `isPlaying`.